The AI mesh pipeline no longer compiles. It calls the mesh decimation helper with a named argument that the helper does not have. Callers that create non-character objects also have to spell out the character flag every time. The build needs to succeed, and the common non-character case should be simple to call.

Inside `Do`, the collider path first caps the render mesh with `MeshDecimationUtils.DecimateToCap(meshFilter.mesh, 10_000)`. It then decimates that mesh down to 100 triangles to make the collider, passing `protectSilhouette: false`. The helper's parameter is named `preserveSurface`, so that named argument no longer resolves and the call fails to compile. The comment still describes the intent correctly: turn off silhouette protection for a mesh that is never drawn. So I only rename the argument to `preserveSurface: false` and leave the meaning alone. The helper is also gaining `preserveSurface = true` as a default, which is what lets the 10_000 cap call compile with just two arguments.

I'm giving `isCharacter` a default of `false` so that object call sites can leave it out. The parameter comes before `alphaMode`, which already has a default, so the optional parameters stay in a valid order. Any call sites that pass `isCharacter` positionally should still work, though I should check whether any of them now rely on the default by mistake. A test should check that the collider mesh ends up within the 100-triangle cap and that the render mesh stays within 10_000.